Two small spots in GameData read more awkwardly than they need to. SaveTimeDailyReward stores tick values in a local named as if it held milliseconds. LoadMissionDone wraps an equality check in a redundant true/false ternary. Tidy both so they read clearly, with behaviour unchanged.

SaveTimeDailyReward reads System.DateTime.UtcNow.Ticks into a local called millis and writes it to PlayerPrefs under "DailyRewardTime" as a string. Ticks are not milliseconds, so the name misleads anyone reading the loader or doing arithmetic on the stored value. I could rename the variable, but it is used exactly once, so the simplest fix is to inline the expression into the SetString call. The stored format stays a tick count concatenated onto string.Empty, so LoadTimeDailyReward and existing saved values are unaffected.

LoadMissionDone compares GetInt("Mission" + numMission, 0) against 1 and then maps the result through "? true : false". The comparison already yields a bool, so I return it directly. A value other than 1, or a missing key with the default 0, still gives false. A quick check should confirm that saving then loading the daily reward time round-trips the same long, and that missions with 1, 0 or no stored key report true, false and false.